The drama/effect scripts are cluttered with redundant `(Transform)` casts on calls that already return a Transform, for example `transform.GetChild(0)` and `transform.Find(...)`. This makes simple hierarchy lookups hard to read. The wanted outcome is the same component lookups, written plainly, with no change in behaviour.

In DramaExeShuimu, the alpha-pulsing loop gets the avatar's first child and takes its Image. It then takes that Image's first child and gets its UITexture. Each step is wrapped in `(Transform)` casts, one of them nested twice around `.transform`. `Transform.GetChild` already returns a Transform, and `.transform` on a Transform is that same object. So the casts do nothing except make the expression hard to follow. The `.Find` lookup in DramaExePutEquipEffect has the same pattern. I'm dropping the casts and keeping the chain of calls, including the now-harmless `.transform` after `GetChild(0)`, so the lookup path stays the same.

Nothing here changes behaviour. The null checks on `avatar`, `b` and `b.MainTexture` stay as they are. The missing null check on `a` is not touched. Other scripts that use the same idiom probably need the same sweep. No new test is needed. A compile and a quick look at the pulsing effect should confirm it still works.